While the paint screen is open, the car paint scripts create new material copies on every frame's repaint, so material objects pile up for as long as the screen stays open. The screen should keep showing the chosen colour in the right slots without creating any new materials frame after frame, so that memory does not grow while a player browses colours.

The rally paint scripts, CarRallyMatChangeScript and CarRallyMatChangeScript2, read the renderer's array through Renderer.materials in every ColorCounter branch. They replace one slot (index 0 in one script, 9 in the other) with the matching ColorMat and assign the array back through materials. In Unity the materials getter returns instanced copies of every material on the renderer. The repaint probably runs every frame while the screen is up, so each frame clones the whole array, and the untouched slots stop pointing at the shared assets. The smallest fix is to read sharedMaterials, swap the one slot, and assign the array back. Caching the array or repainting only when ColorCounter changes would mean reworking the long branch chains, and swapping the read is enough. The BumberRend.material assignments are setters and can stay. Other paint scripts that read materials the same way still need a look.

The tests have to stop using the materials getter as well. Otherwise reading a slot would itself clone materials, break the Assert.Same checks, and distort any material count. So the Slot helper and the rally and off-road renderer checks should read sharedMaterials. That includes the null-slot assertions, which should still see null. A new check should count materials with Resources.FindObjectsOfTypeAll before and after Run(0.1f) with the screen open, and require the two counts to be equal.